The session manager and the packet filter queue that the TCP protocol servers rely on expose methods with meaningless names. Call sites read like "abT4FZ6Qg0(e.ClientID)" or "OneHUALgi(packet, timeout, onlyMain)", so anyone working on the CerberIP handler, the Almaz711 handler or the shared TCP server base has to dig into the implementations to learn what a line does. The methods should carry names that say what they do: register a session, move a session, drop a client's session, check whether a packet is a repeat, and clear the queue. Behaviour must stay exactly as it is today.

In the CerberIP receive handler, a main-answer command drops the client's session through abT4FZ6Qg0. A main packet or an answer packet from a client found in ConnectionList is registered through m3c48tXjev with the number, client ID, remote IP and 0, and on a false result the session is dropped again. Main packets are then checked by OneHUALgi against FilterTimeout and FilterOnlyMain to choose between CallReceiveDataDouble and CallReceiveData. Almaz711 calls VAf4h6L8xx when registration fails. MainTcpServer drops sessions on disconnect through TWY4aKD83T and empties the packet queue with ghau7JqeK in its start and stop paths. None of these names says anything, which is why the surrounding comments have to explain each call.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two names per operation and keep the unclear ones in use. So m3c48tXjev becomes Register, VAf4h6L8xx becomes MoveSession, OneHUALgi becomes IsRepeat and ghau7JqeK becomes Clear. Both abT4FZ6Qg0 and TWY4aKD83T are called with a client ID to drop that client's session, and both become RemoveSocket. Before I merge them into one name I still need to check that they really do the same thing. If they differ, the merge would change what CerberIP or the disconnect path does.

The rename has to reach every caller of these methods across the other protocol handlers as well as the declarations on the session manager and the packet queue. A leftover old name will fail to compile, which helps. Tests should confirm that behaviour is unchanged. A repeated packet within FilterTimeout still goes to CallReceiveDataDouble. A failed registration in CerberIP still drops the session and still sends the acknowledgement. A failed registration in Almaz711 still moves the session. A disconnect still removes the session before CallClientDisonnected runs.